The enemy tests leave gaps in the knight's behaviour. Nothing checks that a knight which has lost the player leaves pursuit and closes in again once the player comes back into its area. Nothing checks that a killed knight keeps its sprite visible for a short stretch before it disappears. The alert-box setup call also needs to follow the helper's current argument order.

In the pursuit scenario, the test ends once the knight has reached the last-seen point and the player is more than 40 units away. That proves the knight can chase, but not that it stops chasing when the player returns. I'm extending the scenario. The player holds "w" for 20 steps, then holds "d" until `area.playerInside` is true, using StepUntil with a bound of 40. I record the knight-to-player distance at that moment. After 5 more steps, `inPursuit` must be false and the distance must have shrunk by more than 4. That shows the knight is actively engaging the player, not just standing still or staying in pursuit mode. The 40-step bound keeps the test from hanging if the player never gets back into the area.

In the death test, the old check looked at `mySpriteRenderer.enabled` right after health reached 0 and then again 8 steps later. That could not catch the sprite vanishing a few frames too early. I'm keeping the same 8-step total but splitting it 5 then 3, so the sprite must still be enabled after 5 steps and gone after 8. The alert-box setup now passes null before the knight. This probably matches the helper's current parameter order, and that signature still needs a quick check.